When a bomb explodes on a player who has a collider, the player loses two hearts instead of one, and the tests currently treat that double hit as correct. A bomb's radius check can also fail when the published player has no Damageable component. A bomb should take exactly one heart, and an explosion should handle a published player without health without error.

In ExplodeAfterTime the explosion first damages everything its overlap pass finds. Then, for non-player teams, it separately compares the published playerStatus.playerPos against explosionRadius and damages the Damageable on playerRef again. A player with a collider is therefore hit twice, and the bomb test encodes this by expecting health to fall from 3 to 1. The same block also reads playerDamagable.rigidbody with no null check. That breaks when playerRef has no Damageable. The current test never reaches that code because it publishes a PlayerStatus with a null playerRef.

I could drop the position check completely, but then a player without a collider would never be hurt. So I am keeping it and letting it apply damage only when the Damageable has no collider, since the overlap pass has already handled any player that has one. The rigidbody warning also needs a null guard. In the tests, the bomb hit should now leave the player at 2 health. The radius test should publish a real player object that has a PlayerMovementController but no Damageable, so the guarded path actually runs instead of being skipped by a null reference.